After one user logs out and another logs in within the same running program, the registration service still hands back the previous user's cached user information. Logging out should discard that cached information, so that the next user sees only their own details.

RegistrationService keeps a static cachedUserInfo for as long as the process runs. It is guarded by cachedUserInfoToken. As far as I can tell, nothing clears it when the session ends. A logout followed by a different login, or the same user logging back in offline, can therefore be served the stale record. The application raises a UserLoggedOut event through SystemOptions.ApplicationEvents. Subscribing to it once, from a static constructor, keeps the reset inside the class that owns the cache. The alternative is having the logout code reach into the registration service, which couples the two. The handler should null the field under the same lock that readers use, so it cannot race a load in progress. One thing I still need to check is whether ApplicationEvents is ready by the time this type is first touched. A test should log a user in, log out, log a different user in, and confirm the cached information belongs to the new user.